When an enabler preference enables a shop panel, the store UI opens under the name of whatever command comes first in the list, even when the matching shop command sits later. The store should open for the shop that is actually being enabled.

Right now the subscription filters EnablerPreferenceChangedEvent to preferences whose Enablables contain at least one command with a Type from DefaultShop through BBQShop and Command equal to AnimatorCommands.Enabling. Then it ignores that match and passes Enablables[0].Type to IAP.ShowStoreUI via EnablableUtilities.AsString. If the first entry is some other panel, or a shop entry that is disabling, the store gets the wrong name. The existing comment even admits this.

The fix is to pick the first entry that satisfies the same predicate the filter uses and name the store from its Type. The Where clause already proves a match exists, so First cannot throw here. I'd rather not pull the lambda out into a shared helper for such a small change, though the duplicated predicate has to stay in sync with the filter. One case stays as it is: if several shop commands are enabling, the first one wins. A test should cover a non-shop entry followed by an enabling BBQShop entry and assert the BBQShop string. It should also cover a disabling shop entry ahead of an enabling one.